Several spots in the ElleDex database code misbehave. When the initial connection attempt throws, the app should exit if the connection isn't open, but today it checks the state against a string that never matches, so it doesn't exit. Server enumeration corrupts pointers on 64-bit processes. Rollback gives up whenever the connection is already open. The import column loop stops early when a column's type name is NULL. Each of these should instead behave sensibly so the tool works reliably.

In the catch around opening the connection, the code compares con.State.ToString() to "Yes". No ConnectionState value has that name, so the exit branch never runs. What's really meant is "we have no usable connection", so I check whether con is null or its State is not ConnectionState.Open. The null test has to come first so I don't dereference a null con. In the server enumeration loop, each entry's address is built from (int)buffer. On a 64-bit process this truncates the pointer, and Marshal.PtrToStructure then reads garbage or faults. I switch to buffer.ToInt64() plus a long offset computed as (long)i * sizeofINFO. That keeps the full address on 64-bit and still works on 32-bit. I also update the comment so it matches.

In the rollback path, con.Open() throws InvalidOperationException when the connection is already open, not SqlException. So that exception escapes the catch instead of simply returning. A missing connection string probably raises InvalidOperationException as well. I guard the call so Open only runs when State isn't Open, and I add a catch for InvalidOperationException that returns. This keeps the "stop before dropping anything" behaviour when opening really fails. Dropconnection() runs just before this, so it's worth checking what state it leaves con in.

In the import loop, GetString(1) throws on NULL when the xtype isn't in the lookup, and that ends the whole loop. Using IsDBNull to store an empty alias lets the remaining columns get inserted. Tests should cover four things: the rollback continues when the connection is already open, a 64-bit enumeration of several servers returns the correct names, a NULL type row doesn't stop the loop, and a null con in the first catch exits.